The page feed item service proxy for the V201901 PageFeedItem namespace does not match the service contract. PageFeedItem carries no data of its own, so the page URL screen cannot read or send an item's ID, URL, custom label or approval status. The upload URL type is typed as a plain number, not the enumerated upload type the service defines. The proxy should expose these fields with the service's types, so items round-trip correctly. The approval-status display should also work against the service's current status values.

Right now PageFeedItem in the PageFeedItemService proxy is an empty shell. It has only the PropertyChanged event plumbing, so no element of a page feed item serializes or deserializes. Also, PageFeedItemUploadUrl declares uploadType as a long. The service sends an enumerated value there, so the element will probably not map onto a number, and callers lose the typed meaning. The fix is to give the proxy the fields the schema defines. Inside the wrapper that is the ID, the URL, the custom label and the approval status. The upload type should use the PageFeedItemUploadType enum in place of long.

I keep to the generated style already in the file. Each property has a private backing field, an XmlElementAttribute with an explicit Order (0 through 3 in schema sequence: pageFeedItemId, pageFeedUrl, pageFeedCustomLabel, approvalStatus), and a setter that calls RaisePropertyChanged with the property name. I could bolt on a hand-written partial elsewhere, but keeping the members in the generated class keeps the ordering in one place for XmlSerializer. approvalStatus is typed as PageFeedItemApprovalStatus and pageFeedItemId as long. I add no XmlIgnore "Specified" companions. That means a default zero ID and the enum's first member are probably always emitted on send, and I should check whether the service tolerates that on add requests.

Other code has to follow. The page URL form maps PageFeedItemApprovalStatus to its combo labels. Its keys must move to the values the enum now has: APPROVED, APPROVED_WITH_REVIEW, REVIEW, PRE_DISAPPROVED, POST_DISAPPROVED. The enum's declaration itself still needs a look. Any code that built uploadType from a number also needs checking. A test should serialize and deserialize a PageFeedItem and pin the element order, the values, and the uploadType element read back as the enum.